When the time-slot screen first opens on today's date, the previous-day button is still enabled, so a user can step back into past dates. The button should be turned off from the start on today, the same as it is after navigating back to today.

Right now initialize() assigns SelectedDate = DateTime.Now before btnNextDay and btnPrevDay are looked up. The existing comment says this is on purpose: the SelectedDate setter null-checks the buttons, so on first load it skips the button state entirely. From that comment, the setter is probably what turns btnPrevDay off when the date is today. Because the buttons are still null at that point, the prev-day button keeps whatever state the layout gives it until the user changes the date.

The simplest fix is to find both buttons first and then set SelectedDate, so the setter's existing logic runs on real views. I could instead copy the enable/disable logic into initialize(), but that would duplicate what the setter already does. The Click handlers stay where they are, after lvTimeSlot and tvDate are set up. I still need to check whether the setter touches tvDate or lvTimeSlot, which are assigned later. If it does, the null checks on those would skip them here, as before. A test should open the fragment and assert that btnPrevDay is disabled and btnNextDay is enabled on the first render.